When a queued envelope's source file fails to compress, the worker currently carries on as if it succeeded. It then tries to move the envelope, body, .eml and .emc files, and the missing .emc makes the last move throw after the others are already moved. The failed envelope should instead be left untouched so a later scan can retry it.

Today, in the scan loop, a false result from Compressor.Compress only writes a trace line ("has not been compressed."). Processing then continues into the move block. That block moves the envelope first, then the body, the .eml and the .emc. Its own comment admits that a missing .emc makes the final move throw once the earlier moves are done. So one failed compression leaves a half-moved set of files: the envelope is already renamed under the queue number while the .emc is missing. That partial state is hard to recover from and never gets retried cleanly.

The existing skip for an envelope that failed to load already shows the pattern I want: increment counter, call enumerator.MoveNext(), continue. I'll do the same right after the failed-compress trace. Because nothing has been moved yet, the files stay in place for the next scan. That is simpler than wrapping the moves in rollback logic. It does not affect the other skip, which still applies when the envelope is already marked compressed or an .emc exists. I'll update both comments: the skip explanation, and the move comment, which now only needs to say that a throwing move leaves the earlier ones done. A test should force Compress to return false and assert that no file is moved, the counter still advances, and the loop proceeds to the next entry.